The test for browsing from the no-symbols state sets up more than it needs. It runs an extra install, and it points the catalogs pointer at a made-up "nosymbols" path. The test should reach the no-symbols form from a simpler, realistic starting state, so that it covers the case users actually hit.

Right now BrowseFromNoSymbolsSavesThePointerFiles calls Install twice, first with false and then with true, and keeps only the second result in symbols. It then writes SymbolsPointer with a PSCatalogsInstalledINI Path of Path.Combine(Acad.Work, "nosymbols"). That folder is probably never created, so the test really checks how a missing path is handled, not a real folder that simply has no catalogs. The first Install call looks like leftover setup, because its result is never used and the second install runs straight after it.

I plan to drop the unused install and point the Path at Acad.Work itself. That folder exists, and it is probably not a catalogs location. I still need to confirm that Acad.Work holds no catalog content that would make ABOUTPS treat the pointer as valid. If it does, the no-symbols form would not open. The rest of the test stays the same. With no server running, only the no-symbols form should open, and the test should still confirm that browsing from it saves the pointer files.